Calling SetAnimClip on the same clip more than once adds another end-of-clip event each time. After that, OnEndAnimation fires several times per play, and end-of-animation logic runs repeatedly. The callback should fire exactly once per play, however many times the clip is set up.

Right now SetAnimClip builds an AnimationEvent at the clip's length with functionName "OnEndAnimation" and always calls AddEvent. Unity keeps events on the AnimationClip asset itself, not on this component. So the events pile up whenever the same clip is passed in again, whether from this instance or another. The doc comment even admits this. Rather than strip the events and re-add one, I'll scan _clip.events for any event whose functionName is "OnEndAnimation" and add ours only when none is found. This leaves other events on the clip alone.

One edge case: an existing "OnEndAnimation" event that sits at a different time would count as present, so no new one goes in at the clip's end. That seems acceptable. The doc comment needs updating to match. Callers probably need no change, but I'll check them. A test should call SetAnimClip twice on one clip and assert that the clip holds a single OnEndAnimation event, and that anim.clip is still assigned.